Restoring the communication settings to factory defaults does not reliably set the float (byte) order. If the language box shows nothing when the default button is pressed, the float-order default is shown but not kept, so a wrong value can be written to the meter.

The communication default handler picks fixed list positions. It sets comboBox5011 to item 3, then comboBox5012 and comboBox5015 to item 0, and sets the language box comboBox5001 to item 0 only at the end. The float-order list stores its choice only while a language is showing. If comboBox5001 is still blank when the float-order text is assigned, that choice is dropped, and setting the language afterwards does not store it again. Which of the three boxes is the float-order list still needs a look, but the ordering problem holds either way.

The smallest fix is to set the language first, so every later assignment finds a language in place. I could instead loosen the guard in the float-order handler. That guard probably protects other paths, such as reading replies or switching language, so I'd rather not touch it. The fixed positions stay as they are, and Items[3] still throws if that list has fewer than four entries. A test should clear the language box, press the communication default button, and check that the stored float order matches item 3 (or item 0) of its list.